The "get directions" link to a branch breaks in some cases. On phones set to a locale that writes decimals with a comma, the origin coordinates come out wrong. Branch addresses containing characters such as '&', '#' or '/' corrupt or cut short the destination in the query. The link should open correct directions whatever the device locale or address text.

The origin is built by interpolating `location.Latitude` and `location.Longitude` straight into the string, which formats the doubles with the current culture. Under a comma-decimal culture that gives something like "42,73,-73,69", and the map service cannot split it into latitude and longitude. `GetDestinationString` only replaces spaces with '+' in the address, city and state parts and passes everything else through raw. An '&' in `BranchAddress` starts a new query parameter, and a '#' starts a fragment. So both problems come from building a URL by hand without proper formatting or escaping.

For the coordinates I'll call `ToString(CultureInfo.InvariantCulture)` so the decimal point is always '.'. For the destination I'll run each part through `WebUtility.UrlEncode` instead of `Replace(' ', '+')`. It still turns spaces into '+', so the example in the existing comment ("12+Main+St+Troy+NY+12180") should still hold, and the '+' separators between parts stay as they are. `BranchZip` was never null-guarded. `UrlEncode(null)` returns null, which interpolates as empty, the same as before. Tests should check output under a comma-decimal culture, an address with '&' and '#', and that the comment's example output is unchanged.